The table viewer form still uses designer-default handler names that no longer match its controls. The grid is called dgv and the export button is called btnInCSV, but their handlers are named after dataGridView1 and button1. Anyone reading or searching the form has to work out which handler belongs to which control. The handlers should be named after the controls they serve, and the form must behave exactly as it does now.

The form has a grid field dgv and a button btnInCSV, "Export this Table". In InitializeComponent, dgv.CellContentClick is wired to dataGridView1_CellContentClick and btnInCSV.Click is wired to button1_Click. The controls were probably renamed after the handlers were generated, so the handler names kept the old defaults. The cell-click handler has an empty body. The button handler does the export work, and its comment says the cast of DataSource to DataTable holds because only the constructor sets DataSource.

I will rename the two methods to dgv_CellContentClick and btnInCSV_Click. In the same edit I will update the two event-handler constructions in InitializeComponent so they point at the new names. The method bodies and signatures do not change, so behavior is the same. Deleting the empty cell-click handler and its subscription would also be reasonable, but that is a separate cleanup and I am keeping this to a rename. I still need to search the project for any other reference to the old names, since one left behind would break the build. The build is the main check. A quick manual run should confirm that the export button still fires its handler.